The in-match tests drive the game from the menu, but they stop at melee attacks on the bot. Several core combat flows have no end-to-end coverage. There is nothing for a ranged hero (an archer bought and picked in the menu) landing a shot. Nothing covers an equipped talent used from the HUD that damages the bot and then cools down. Nothing checks that the player, when killed, sees the death screen naming the killer and revives on the timer at full health. Nothing checks that an instant revive costs gold and fails without it. These flows need tests so regressions in them are caught.

The match tests run each scenario in a separate load context through `Device.Start`. Each scenario is a static method on `MatchStarts`. The existing ones go through `Battle(master, dataPath)`, which calls `Starts.InMenu` and then enters a match from the lobby. That covers the default hero attacking the bot, pausing, and leaving. It leaves untouched the hero picking, talent equipping, death and revive paths. These are exactly the flows that span menu state, server logic and HUD in one go.

Two of the new scenarios have to change things in the menu before entering battle. The archer has to be bought and picked, and Bash has to be equipped. `Battle` does the menu start and the battle entry as one step. I'll split it, so that `Battle` calls `Starts.InMenu` and then a new `IntoBattle`, which holds the existing lobby-to-match logic. The old callers stay unchanged. The new menu setups run between the two steps. Duplicating the battle entry in each new scenario would be the other choice, but it would drift.

For the archer, I take hero index 2 from `HeroesCreator`, make it current in `IHeroStore`, buy it through `HeroUnlockerContext` and wait for `Unlocked`. Then I pick the range item with class id 2 and wait for `HeroIdSelected == 2` and the loading bar to hide. In the match, a shot only counts if the bot is aimed. So I wait for `AimManager.CurrentTargets.Count == 1`, then call `hud.Attack()` repeatedly until the bot's hit points drop. Projectiles travel, so a single call would likely be flaky.

For Bash, I check that the first collection talent really is named "Bash". I equip it into deck slot 0 and wait until the user's ability with info 10 reports selected. In the match I check that the HUD's first active talent has `AbilityId` 10. I click it and expect damage plus `IsInCooldown`, and `ReadyForUse` false until the cooldown ends.

Death needs the server to act, so the test passes in a `BotKills` delegate from the fixture. `DieAndWait` asserts these in order:
- `YouDied` is visible and the local actor is destroyed.
- The HUD is hidden.
- The killer is the bot's name and deaths are 1.
- Within the revive window the screen hides and the actor is back with the HUD visible and `HitPoints == MaxHP`.

`DieAndReviveForGold` loops twice. In the first pass the revive must succeed. In the second, a second delegate first zeroes the user's gold on the server, and then `InstantRevive` must return false. To tell failure from a slow revive, I give the revive check a 1-second window and compare the outcome to the expected `paid` flag. One paid revive should leave the client's gold 3 lower than at the start. The method returns the user id so the xunit side can confirm server-side gold is 0.

All four tests set the Arena `MatchTimeMax` to 60000, so the match doesn't end mid-scenario. The new usings are for talents, hero-menu contexts and the store. I still need to make sure the fixture exposes `BotKills`, `GetUser` and `ChangeGold`, and that `Device.Start` passes extra arguments and returns values as these calls expect.